Several SDMX 2.1 common reference classes report the wrong schema origin through IXMetaData.TypeOrigin. HierarchicalCodelistReferenceType, HierarchyRefType, LevelReferenceType, LocalLevelReferenceType, LocalDataProviderRefType, ReportingTaxonomyReferenceType, AgencySchemeRefType, ProvisionAgreementReferenceType and their sibling Reference/Ref types all claim SchemaOrigin.TypeDefinition. They should report SchemaOrigin.Fragment. Anything that relies on the origin metadata to treat these objects as typed content placed inside other elements gets the wrong answer today. Every affected reference and ref type in the Common namespace should report the fragment origin, and nothing else about these classes should change.

Each of these classes implements IXMetaData explicitly. Besides SchemaName (the XName of the type in the SDMX common namespace), TypeManager (LinqToXsdTypeManager.Instance) and GetContentModel, each one answers TypeOrigin with SchemaOrigin.TypeDefinition. In this file that covers HierarchicalCodelistReferenceType, HierarchicalCodelistRefType, HierarchyReferenceType, HierarchyRefType, LevelReferenceType, LevelRefType and LocalLevelReferenceType. The same pattern appears in the data provider, reporting taxonomy and category, agency and provision agreement reference types, and probably in more files of the same namespace.

These types are never documents or global elements in their own right. They are the content types of reference elements such as a Ref child or a Reference wrapper, and they only ever appear nested inside something else. Reporting them as a type definition misdescribes how instances are created and attached. The Fragment origin fits that role better. Code that branches on TypeOrigin, for example when deciding how to wrap, clone or cast an element, probably takes the wrong path for these types today. Before relying on that, I want to check where TypeOrigin is actually consumed in the project.

I considered a broader fix: reworking how the origin is computed, or adding a shared base that supplies it once. These classes, though, each spell out their metadata property by property, and the rest of the project follows that style. Changing the returned value in each explicit implementation keeps the edit small and easy to audit. I also checked whether SchemaName or TypeManager need to move with it. They don't: the names and the type manager are correct, and only the origin is wrong. Clone, the explicit XElement conversion operators and the constructors stay as they are.

Some classes use the multi-line property form with a doc comment. Others, such as the agency and provision agreement types, use a single-line form with the DebuggerBrowsable attribute inline. I need to catch both forms so none slips through, and I need to leave the doc comments and the DebuggerBrowsable attributes alone. The risk is incompleteness. Any Reference or Ref type in the Common namespace still returning TypeDefinition after this would be inconsistent, so I'll search the whole namespace for that value. Then I'll decide, type by type, whether each remaining hit is a true standalone type definition or another reference fragment I missed.

Once the values are flipped, I still need to look at any caller that compares TypeOrigin against TypeDefinition. Such a caller may have been compensating for the wrong value, and it would now change behaviour. If one exists, I should either adjust it or confirm its new behaviour is the intended one.

A test should cast an instance of each affected type to IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment. It should also assert that SchemaName is unchanged, so the edit is pinned to the origin alone. A round-trip check is worth adding as well. It would load a small SDMX fragment, cast an XElement to one of these types through the explicit operator, clone it, and write it back out. That confirms the origin change does not disturb parsing or serialisation of nested reference elements.